The database connection wizard works, but its code is harder to read than it should be. The builder that collects the server, catalog and login settings sits in a field with a two-letter name, so its purpose is not clear where it is used. The message boxes also name their icons inconsistently: a success uses the legacy "asterisk" name, and the two error paths use different legacy names for the same error icon. I want clear names and one consistent set of icon names, with exactly the same behaviour for users.

Right now the wizard keeps one SqlConnectionStringBuilder in a private field called `sb`. When the wizard reaches the page named "pgSummary", wizard_CurrentPageChanged copies the application name, server, catalog, integrated-security choice, login and password into it. If DataSource is not empty, it also writes the resulting connection string into edtConnString. The Result property hands the builder back only when DataSource is non-empty, and otherwise returns null. BtnTestConnection_Click and BtnCreateSchema_Click both return early on an empty DataSource, then open a connection from Result.ConnectionString. Each reports its outcome in a MessageBox.

Nothing is broken. The trouble is readability. `sb` looks like a StringBuilder, which is misleading in a class that builds connection strings. The icon arguments add confusion: the test-connection error uses MessageBoxImage.Stop, the schema error uses MessageBoxImage.Hand, and both successes use MessageBoxImage.Asterisk. In WPF, Stop, Hand and Error share one underlying value, and Asterisk and Information share another. So the dialogs already look the same. A reader just can't tell that without knowing the enum. The related wizard and compiler code has the same naming problem, with locals like `cr`, `u` and `r1`, so I'm treating this as one naming cleanup across those places.

I'll rename the field to `connBuilder`. I'm not using a name like `builder` because the class also handles connections and commands, and "conn" ties the field to what it builds. I also considered changing Result to copy into a fresh builder, or splitting the field, but either would change behaviour, and this is meant to be a pure rename. For the icons I'll use Information for success and Error for failure everywhere. Those are the descriptive names, and they say what the dialog means. Since the enum values are the same, what users see stays exactly the same.

The field is private, so its uses should all be in this class: the page-changed handler, Result, and the two button handlers. I still need to check whether any XAML or code-behind partial mentions it by name. I also have to catch every early-return guard, because missing one would break the build rather than fail quietly. The null handling in Result and the DataSource checks keep the same logic. The odd blank line inside the schema catch block isn't part of this work.

A test should confirm that nothing observable changed. Before the summary page is visited, Result is null. After the form is filled in and the summary page is reached, Result returns a builder whose DataSource, InitialCatalog, IntegratedSecurity, UserID and ApplicationName ("Automator") match the inputs. edtConnString should then hold its ConnectionString. With an empty server, both button handlers should return without opening a connection. A small assertion that MessageBoxImage.Information equals Asterisk and MessageBoxImage.Error equals Stop and Hand would confirm the icon swap changes nothing on screen.